The splitter and the categorize menu item used by the calendar tasks control are being moved to reorganized namespaces across the UI project. This control, ControlCalendarTasks, still refers to them by their old locations, in its field declarations, its splitter event handlers and its designer initialization code. Once the move lands, the project will not build and the designer cannot load the control. The control should point at the new locations, with nothing else about its behaviour changing. Dragging the splitter, saving the tasks height and the Categorize context menu entry should all work exactly as before.

Right now this control names two types by namespace-qualified paths. The splitter field is declared as ControlSidebar.ControlSidebarSplitter. The context menu's categorize entry is declared as ToolStripControls.ToolStripCategorize. Both are written relative to RenriVel.UI.Controls. The designer section builds the same types with fully qualified names, RenriVel.UI.Controls.ControlSidebar.ControlSidebarSplitter and RenriVel.UI.Controls.ToolStripControls.ToolStripCategorize. It also wires SplitterMoved and SplitterMoving through System.EventHandler, whose generic argument is the fully qualified nested SplitterMovedEventArgs type. Two handler methods, splitter_SplitterMoving and splitter_SplitterMoved, take that same nested args type as their parameter.

The need comes from the reorganization. ControlSidebarSplitter now lives under RightSpine, and ToolStripCategorize now lives under ToolStripMenuItems, both still beneath RenriVel.UI.Controls. The type names themselves do not change, only the containing namespace. Every place this file spells out the old namespace segment therefore becomes an unresolved reference. That covers the two field declarations, the two handler signatures, the two constructor calls in InitializeComponent, and the two event subscriptions.

I am going to rewrite each reference in place, swapping the namespace segment and keeping the current style of each one. The fields and handler signatures stay relative to RenriVel.UI.Controls, and the designer code stays fully qualified. The obvious alternative is adding using directives and shortening the names. I am not doing that, because the Windows Forms designer regenerates InitializeComponent with fully qualified names anyway. Hand-shortened designer lines would be overwritten on the next save and would make the file churn. Keeping the existing shape means the designer output and the hand-written parts stay consistent, and future designer saves should not produce spurious differences.

The edge cases are about types having to agree exactly. The handler parameter type must match the EventHandler generic argument, and both must match the event declared on the moved splitter. If I update one and not the other, the subscription will not compile. The field type must also match what InitializeComponent assigns. Nothing in the handler bodies depends on the namespace. They use splitter.Height, headerHeight and taskHeight to snap rows, and they store CalendarTasksHeight through Program.Settings. Those bodies stay untouched, and the snapping and persistence logic is not up for change here. The splitter property settings such as ShowMovingSplitter, ShowNoResizeCursor and TabStop, and the Paint subscription, also stay as they are.

Other files need the same treatment. Several list and message controls create ToolStripCategorize for context, group-header and actions menus, and they have to move to ToolStripMenuItems as well. The type definitions themselves have to sit in the new namespaces. I still need to search the whole project for any other reference to ControlSidebar or ToolStripControls, including resources or serialized designer data that might carry the old type name. Anything missed will only show up as a build error or a designer load failure.

For verification, the key check is that the solution builds cleanly with no remaining references to the old namespaces. A test or manual check should then confirm a few things. The control should open in the designer. Dragging the splitter should still snap to whole task rows and persist CalendarTasksHeight when the control is not minimized. The Categorize entry should still appear in the tasks context menu and act on the selected task.